Several places in the monitoring window's background loops marshal work onto the UI thread by wrapping lambdas in an explicit (Action) cast and extra parentheses. This includes the instrument, list and curve refresh, the record status label update, and the per-address database write. The cast is noisy and inconsistent. The calls should be written in plain lambda form with no change in behaviour.

Right now each background loop calls this.Dispatcher.Invoke((Action)(() => { ... })). The monitoring loop sleeps 1000 ms, calls BasePage.value_show, then dispatches mode1.value_update_instru and later mode2.value_update_list plus mode3.value_update_curve. The recording loop dispatches the record_mode.Content assignment from AccessDB.record_mode. The per-address routine dispatches the loop that calls SaveDatatoSQL.MonitorDataAdd. The cast exists only because the old Invoke(Delegate, params object[]) overload cannot take a lambda directly. The Dispatcher also has an Invoke(Action) overload, so a bare lambda binds to it and the cast adds nothing.

I'm removing the cast and the extra parentheses. The lambda bodies stay exactly as they are, and the calls stay synchronous Invoke rather than becoming BeginInvoke. The order in which the loops wait for the UI matters to them, for example the status label is updated before that pass's rows are written. I should confirm the project targets a framework version that has the Invoke(Action) overload, or the build breaks. Other files may use the same pattern and could be tidied the same way. There is no logic to test. A build plus one manual run of the monitoring and recording screens is enough to check that the displays and database writes still update.